The download flow leaks resources. The DID telemedicine selection form is never disposed after it is shown, and the glucose-saving and reading routines leave the database connection open when they fail. Saving an empty set of readings still writes a download marker row carrying a default date. Resources should always be released, and an empty download should write nothing.

In the download routine, for a DID telemedicine patient, I build a frmDatiDid, call ShowDialog, then read SalvaDati and DatiDaSalvare. A form shown with ShowDialog is only hidden when it closes, not disposed, so every download leaves a form behind. The cancel branch also returns 0 directly from there. Wrapping the form in a using block disposes it on both exits, the normal one and the early return. It also still lets me read DatiDaSalvare before disposal, since it is read inside the block.

The data-access classes have the same fault. CloseConnection runs only at the end of the try block in most of these routines, so any exception there leaves the connection open. I am moving those calls into finally blocks. In SalvaGlicemie I am adding a guard that returns 0 for an empty array, so no marker row dated at DateTime's default gets written. Tests should check that an empty array returns 0 and inserts nothing, that the connection is closed after a failure, and that cancelling the dialog still returns 0.